Every generated read method in the protocol serializers builds a missing message the same way. It creates the object in a temporary local, registers it with the reader, then copies it into the method's variable. The locals have unrelated names from type to type (LobbyWithRandomID, SelectHero, obj2, h, i, l and so on), so the many copies are noisy and hard to compare. I want each of these blocks reduced to one uniform statement across all serializer files. Behaviour must not change: the instance is still registered with the reader before any field is read into it, and a message with no fields still yields a fresh object.

Each read method today checks whether the incoming object (valueFrom, instance, obj, value or a, depending on the file) is null. It does this in every field branch and again after the loop. When the object is missing, the method constructs a new message into a local, passes that local to ProtoReader.NoteObject together with the reader, and then assigns the local to the method's variable. The result is correct, but the same three lines recur in every branch of every message type, with throwaway names that differ from type to type. One of the other files even carries a comment warning that a change to how a reply is constructed or registered must be made in all three places. That shows how much the duplication weighs on maintenance.

The temporary local does no work. The assignment expression `valueFrom = new S2C_EnterLobbyWithRandomID()` evaluates to the newly created instance. I can therefore pass it straight to NoteObject and do the assignment in the same argument. The reader receives exactly the object the method goes on to fill. One subtle difference is that the variable is now assigned just before NoteObject runs, where today it is assigned just after. The variable is local to the method, and nothing reads it between those two points. If NoteObject throws, the exception propagates either way. So I expect no observable difference, although it is worth being aware of.

I also considered a small generic helper that creates and registers a T and returns it. The code almost invites one, given how regular the pattern is. I decided against it for now. It would put a new member onto the serializer partial class, and every type would need a parameterless-constructor constraint. It would also hide the NoteObject call that the surrounding comments explicitly describe as ordered before any field read. The one-line form keeps that ordering visible at each site and needs nothing new.

The ordering guarantee is the thing I must not break. In S2C_EnterLobbyWithRandomID the comment states that NoteObject runs right after construction and before any field is read, and that every creation branch keeps this order. In the new form, construction happens, then the assignment, then NoteObject, and only after that does ReadString, ReadInt32, ReadInt64 or AppendExtensionData touch the instance. The comments therefore stay accurate and I can leave them untouched. Some comments sat between the old lines. I keep those above the new single statement so they still describe it.

The same rewrite has to go into every serializer that uses the pattern. That covers S2C_EnterLobbyWithRandomID, C2S_SelectHero and C2S_ReconnectServer here, and S2C_LoadSpecialOffer, S2C_ReconnectServerResponse, C2S_CreateCharacter, S2C_Challenge_Set_Start_Stage_Time and S2C_LoadDSBattleLog elsewhere. Other files probably follow the same shape, and I still need to sweep for any remaining copies so that the shape ends up uniform everywhere. I must keep the fully qualified names (Mist.Common., ProtoBuf.) where a file already uses them. I must also pass that file's own reader variable, which is b in one file rather than source.

Tests should pin down the behaviour that must survive. Reading with a null starting object yields a new instance. An empty message still returns a non-null object with default fields. Reading into an existing instance reuses it rather than replacing it, so list fields such as the goods or battle-log entries keep appending. Unknown field numbers still land in extension data and survive a round trip. A round trip per affected message type, including one with reference tracking in play, would show that the registered instance and the returned one are the same object.